Comments in the enum refer to JobService members by opaque numeric suffixes such as JobService.25 and JobService.11. Nobody can find those members from the comments. The comments should name the actual methods, so the notes about which caller passes each value can be traced.

In this enum, each member has a comment that says which caller passes that name. Two of them point into 074's job service with numbered labels. OnlyMessageToCurrentUserAndUseErrorTemplate cites "JobService.25" for the queued job folder generation of a job create. Contacts cites "JobService.11" for the posting configuration change that notifies the job's contacts. The numbers don't match any method name, so a reader can't follow them. Elsewhere, the job create is JobService.Create and the in-process posting-configuration patch is JobService.PatchInternal, so I'll use those names here.

This only touches comments. The enum members and their values stay the same, and so does the rest of each comment's wording. Other files that cite the same numbered labels get renamed in step with this one, so the references agree everywhere. There is no behaviour to test. The build just needs to stay clean.